The method that finishes a long pass computes the receiver's attack bonus, but its intermediate values are called num through num5 and are buried under repeated float and int casts. That makes it hard to check the arithmetic against the comment above it, which describes how each bonus is truncated and summed. I want this calculation to read clearly: descriptive names for the base pass value, each bonus and the running total, and no redundant casts. The gameplay result, including the truncation of each bonus before summing, must not change.

EndLongPassPutGround reads the passer's PASS into num and gets the agility gain from GetIncAGByPass. It then builds three bonuses: PASS times IncATKByRateATKByPass, TEC times IncATKByRateTECByPass, and num times RateByPassEffect. Each one is wrapped in a float cast on the operand, an int truncation, and a float cast back. The total num5 starts at num, the three bonuses are added to it, and it is stored as an int in IncATKByPass. None of this is wrong. The only problem is that anyone checking it against the worked example in the comment (120 + 30 + 8 + 60 = 218) has to decode the names first.

I'll rename them passAtk, atkBonus, tecBonus, passEffectBonus and totalPassAtk, and drop the casts that do nothing. Multiplying an int stat by a float rate already gives a float, and assigning the truncated int to a float local converts it implicitly. The int truncation on each product has to stay, because the per-bonus truncation is the documented behaviour. I'm keeping the step-by-step += accumulation rather than collapsing it into one expression, so the order of operations stays exactly as it is now.

One edge to check first is the declared type of the three rate fields on m_CardInfo. If any of them is a double rather than a float, removing the float cast on the operand changes nothing either, because the product is computed in double in both cases. I'd still like to confirm the types so I'm sure no rounding changes at the truncation. A test should pin down the worked example from the comment: PASS 120, TEC 80 and rates of 0.25, 0.1 and 0.5 should give IncATKByPass of 218, with ATB raised by the GetIncAGByPass value.